Plugin identity is duplicated by hand. The version appears both as a literal constant and inside the load log message. The Harmony ID is typed out as its own string. These copies drift whenever a release bumps one and misses another. I want name, version and ID to come from one place so the log and the Harmony ID always match the plugin.

Right now Plugin declares PluginGuid (aliased to GUID), PluginName "MoonTiers" and PluginVersion "2.0.4". The load message still hardcodes "MoonTiers 2.0.4 loaded." instead of using those constants. The hooks class separately creates its Harmony instance with the literal "bribetro.MoonTiers". That makes at least three copies of the same facts, and a version bump can easily miss the log line.

Plugin is partial and already references GUID, so GUID, NAME and VERSION probably live in a generated or shared partial part. I will drop the three hand-written Plugin* constants. The log message will interpolate NAME and VERSION, and the Harmony ID will use Plugin.GUID. I still need to check that nothing else refers to PluginGuid, PluginName or PluginVersion, for example the BepInPlugin attribute. I also need to confirm that GUID equals "bribetro.MoonTiers", because otherwise the Harmony ID changes. A quick check is that the startup log reads the expected name and version.